The mission setup and info-panel update code in SelectionController uses placeholder local names: current, current2 through current7, dictionary, list2, list3, num through num4, flag and flag2. You have to trace each one back to where it is assigned to know what it holds. This matters most in the long setup routine, where several loops and counters sit side by side. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The setup routine applies modifiers from unlocked research, taken hero perks and map conditions. It marks exit entrances for the minimap and sets generator speeds. It grants research commands and builds a copy of the mission's InitialUnits, adding research-unlocked units in Colony missions and the hero in Tactic missions. Then it places those units around a spawn cell and thins or multiplies low-power zombies according to the difficulty's FactorPowerInfectedOnMap. The update method compares the last shown empire and research points with the real totals and colours the counters. All of this works. The only problem is that almost every local has a meaningless generated-looking name. For example, "dictionary" is the working copy of initial units, "list2" is the spawn cells, "num2" is the placement index, and "flag" versus "flag2" gives no hint which one is empire and which is research.

I'll rename each local by its role. The loop variables become research, perkId, condition, entrance, generator, template, borderGenerator, entry and templateGroup. The unit copy becomes initialUnits and the total becomes unitCount. The cell list becomes spawnCells and the running index becomes placed. In the zombie code, num3 becomes count, num4 becomes toRemove, and list3 becomes zombies. In the update method, flag becomes empireChanged and flag2 becomes researchChanged. I have to read those two carefully: flag compares lastEmpirePoints against EmpirePointsTaken and controls the -474427495 entry, while flag2 compares the research values and controls -474427422. Swapping them would look harmless and still be wrong.

I'm keeping this a pure rename on purpose. It would be tempting to fix other things while I'm in here. ZXMission.Current() is called many times and could be cached. The MissionType == Colony check inside the Colony branch is redundant. The zombie code could use a clearer split between adding and removing. Each of those changes evaluation order or structure, so I'm leaving them out. The existing comments already describe that logic, and a reviewer can check a rename line by line.

Reusing names across loops needs some care. research appears in two separate foreach loops at different scopes, and each is a sibling scope, not nested, so C# accepts it. I also need to check that no new name clashes with a field or an outer local in the same method. template must not shadow anything in scope, and index and key are already used and stay as they are. The loop counters i, j and k stay untouched.

Nothing outside these methods changes, because all the renamed identifiers are locals. No signatures, fields or string-table lookups change. The existing comments still read correctly with the new names. The comment that mentions "the list" next to the removal loop now lines up with zombies.

Since behaviour is unchanged, a test should confirm that it really is unchanged. In a Colony mission, research-unlocked units should be added one per unlock on top of the mission's counts. Placement should stop when there are fewer spawn cells than units. With a factor of 0.7 and 25 low-power zombies, 7 are removed. With a factor above 1, copies are added. In the update method, a rising research total should turn only the research counter lime and a rising empire total only the empire counter. That last check guards the flag pairing.